The edit-entry dialog fragment has naming that makes it harder to read than it needs to be. The inflated layout is held in a variable called view1, the Save button's click handler uses the parameter names (e, r) where e is the sender, and the factory method puts the new fragment in a local that is returned straight away. The code should use conventional names so future edits are less error-prone, and its behaviour should not change.

In OnCreateView, the inflated Edited_Entry layout goes into view1. That variable is then used to find editText_headline, btnSubmit and btnCancel, and it is returned at the end. The Save click lambda is written as (e, r) =>, which labels the sender "e" and the event args "r". That invites confusion, especially since the body reads the headline text and nothing in it uses either parameter. Renaming to view and to (sender, e) follows the usual .NET event signature. The factory can return the DialogFragment1 initializer directly because the fragment local does nothing. I'm keeping the decider assignment and the Arguments = bundle setup as they are.

This is purely a rename plus one removed local, so there are no edge cases to weigh. The cast of Activity to CurrentSituationActivity stays as is. So does the quirk that _title is read but never passed on before dismissing, and I'm leaving its comment in place. The same cleanup applies elsewhere: the hours adapter's holder declaration and its AddCalendrEvent intent type, and the Facebook OnCompleted parameters p0 and p1. A test only needs to confirm that the dialog still inflates and that Save and Cancel still behave as before.